When leaving this form after the 10340/10232 step, the app moves on to the function menu even if the device fails to clear its forced output mode. It should stay on this screen in that case, so the device is never left in forced mode while the user moves on.

Right now prevMenu2 calls clrOutMode and ignores its result, as its own comment says. It then sets SESSION_NEXT_DISPLAY to nextFunctionMenu regardless. Back in the caller, after writing the 10340/10232 log line, ret is set to 1 without any condition. So a failed clear still leads to navigation. clrOutMode already returns a bool, so I can use that result directly. I'll keep it in a field, outModeCleared, and return early from prevMenu2 before the session attribute is touched when it is false. The caller then sets ret to 1 only when the flag is true.

I could make prevMenu2 return the bool instead. But prevMenu2 is protected and may be overridden or called from other places, which I still need to check, so a field keeps its signature as it is. When the clear fails, ret keeps whatever value it had before this branch, which I still need to check. Any other caller of prevMenu2 now skips the next-display setting on failure.

A test should make clrOutMode return false and assert two things: SESSION_NEXT_DISPLAY is not set, and ret is not 1. With clrOutMode returning true, navigation should happen as before.